Editing metric cells (Dbh, Bapa, gross and net board/cubic feet, Stocking, Height, StandTpa, Lpa) in the species grid, and copying merged values back onto a row, only work when the row is a ComputesSpeciesLogRecord. Any other row that carries the same metrics probably fails with a cast error. SiteIndex edits already work on any such row. All metric columns should behave the same way for every row the grid can hold, so that editing or merging never breaks because of the row's concrete class.

In the cell-edit switch, the SiteIndex case writes to row.Metrics with no cast. That tells me the row's static type already exposes Metrics. Every other metric case, though, first casts row to ComputesSpeciesLogRecord before touching Metrics. The merge-back code that copies Dbh, Bapa, GrossBdFtPa and the rest from the manager's values does the same cast. These casts add nothing when the row really is that type. If the grid ever holds a different record type with the same Metrics, they throw an InvalidCastException at the point of edit or merge. That is the inconsistency I want gone.

The simplest fix is to drop the casts and go through row.Metrics directly, as SiteIndex already does. One alternative is pattern-matching the row and skipping the rows that don't match. That would silently ignore edits, and it would keep a dependency on one concrete class that the code doesn't need. Another is to add a guard before the switch. That only hides the same assumption. Going through the member the declared type already provides is correct for every row type and needs no new branches. I still need to confirm that row.Metrics on the declared type has the same float? properties the cases assign: Bapa, Dbh, GrossBdFtPa, GrossCuFtPa, BdFtPa, CuFtPa, Stocking, Height, StandTpa and Lpa. The compiler will show that. If Metrics is hidden or redeclared on ComputesSpeciesLogRecord with a different type, removing the cast would change which member is used, so I'll check for that too. The parse_f and parse_i calls and the null-propagation stay as they are, and unknown column names still return false.

A test should edit each metric column on a row that is not a ComputesSpeciesLogRecord, if such a type exists, and check that the value lands in Metrics with no exception. It should also run the merge-back path and check that the merged values appear on the row. A null cell value should still clear the field to null.